The disk viewer does not show a proper type for the disks of a managed computer. A disk that the agent reports as type code 1 should appear as "Basic disk", and the other codes as Dynamic, GPT, xfs journal or Unknown. Today the type the viewer receives matches none of these.

When the command reads the type code, it maps 1 to SASRAID, 2 to FC, 3 to IDE and 4 to FCRAID, and any other code, such as 0 or 5, to SCSI. In DiskType those members carry the separate values 7 to 11. Dynamic and XFSJournal already take their values from the DYNAMIC and XFSJOURNAL constants, and the display code probably keys on those same values. So a disk parsed as SASRAID ends up with a value the viewer does not treat as Basic.

I could switch the parsing code to assign the Basic, Dynamic and similar members directly. Instead I'll make the old names aliases of BASIC, DYNAMIC, GPT, XFSJOURNAL and UNKNOWN. That way, every place that still names SASRAID, FC, IDE, FCRAID or SCSI gets a matching value without being edited. I still need to check that BASIC, GPT and UNKNOWN are defined alongside DYNAMIC. I'll also rewrite the summaries and the command's comment to say which type code each alias stands for.

There is one catch. Aliased enum members share a value, so ToString or a switch on the value may treat them as the same member, and I should look at the callers for that. The web test should check that the disk list in DiskViewerAction shows "Basic disk" in its type column for the lab disks.